Reading atmospheric pressure with ReadAtm gives wrong results or fails on machines whose regional settings use a comma as the decimal separator, because the device's reply is parsed using the current culture. The reading should parse the same way whatever the locale.

ReadAtm takes the first element of the device response, valuesArry, and passes it to Double.TryParse without a culture. That overload uses the current thread culture, so a reply like "1013.25" on a German or French system is either rejected, so the method returns false with -1, or read with the dot as a group separator, giving a value a hundred times too large. The doc comment even states that the current culture is used. The device's output does not depend on the PC's locale, so the parse should be pinned to CultureInfo.InvariantCulture.

I use the overload that takes NumberStyles. Float covers an optional sign, a decimal point and an exponent, and AllowThousands keeps the default's tolerance for commas, which roughly matches what the default Float plus AllowThousands accepts today. I also update the summary to say the invariant culture is used. Other parsing in this class probably has the same culture dependence and still needs a look. A test should run ReadAtm-style parsing of "1013.25" under a comma-decimal culture such as de-DE and expect 1013.25 and true.